CALVENEX-128 tags do not behave the same way in their different forms. GetEncodingString gives a parenthesised summary that ParseTagEncodingURI cannot read back. UniqueData prints the shift date in whatever format the current culture uses. The short URI form ("calvenex-128:…") does not parse. Filter values above 2 and item numbers with six digits are handled differently in different places. The RFU bits are checked against the process-code range. The bad-AFI error message shows its two values in the wrong places. The tag's text forms should round-trip and should match the limits the AFI check already enforces.

The filter value comes from the AFI with bit 3 cleared. The Gen2 PC check already rejects any AFI below &H8 or above &HA, so the only reachable filters are 0 to 2. The rest of the class disagrees with that. UriRegexPattern_FilterValue accepts "[0-3]", MaxFilterValue is &H7, and the FilterValue getter comment promises validation against 0 to 7. A URI with filter 3 would pass the pattern and then fail somewhere else. I am narrowing the pattern to "[0-2]", MaxFilterValue to &H2, and fixing the comment, so that every layer states the single range the AFI allows. CALVENEX96 is getting the same narrowing, so both tag types stay aligned.

RegexPattern_ItemNumber currently requires a letter followed by 7 to 12 digits. A 128 item number such as "A000123" is a letter with six digits, and it is rejected at the URI layer even though nothing about the 50-bit item field seems to rule it out. Widening the pattern to {6,12} lets those numbers through. IsItemNumberValid may reuse this pattern or may have its own length check, so I still need to look at it to make sure the two agree.

The text outputs are the real round-trip problem. UniqueData formats ShiftDate with the culture default, so the same tag prints differently from one machine to the next. I am pinning it to yyyy-MM-dd. GetEncodingString produces "(filter,item,unique)", and nothing parses that. I considered building it from ItemData and UniqueData, but that would tie the encoding to display-oriented properties and their separators. Instead I am formatting the ten fields directly, in the order UriRegexPatternTagBody reads them. The enums are cast to bytes so the output shows numbers instead of names, and the date uses yyyy-MM-dd. CALVENEX96 gets the identical format.

ParseTagEncodingURI has a related bug. When the short form matches, it prepends UriRegexPatternPrefix. That is a regex pattern, not the literal prefix text, so the rebuilt string probably never matches the anchored full pattern. Prepending UriMelleLioTagTypePrefix, the literal, fixes that. CALVENEXBayTag has the same mistake and needs the same fix.

There are a few smaller corrections. The RFU range check on bits 127–104 uses MinProcCode and MaxProcCode, which looks like a copy-paste slip. Reserved bits should be exactly zero, so the bounds become 0 and 0. The ArgumentException for a bad AFI passes Gen2PC and oAFI in the wrong order for its "{0} in PC {1}" text, so I am swapping the arguments. The IEquatable Equals needs Overloads, probably because the class also overrides Equals(Object) and VB otherwise warns that the method shadows it. I also need to check that anything that accepted filters 3 to 7, or relied on the old parenthesised encoding string, is updated. Any caller that parses or logs GetEncodingString output will see the new format.

Tests should pin down several things. GetEncodingString for a 128 tag should feed back through ParseTagEncodingURI and give the same hex. The short and full URI forms should parse to the same tag. A URI with filter 3 should be rejected. A six-digit item number such as "A000123" should be accepted. UniqueData should render the date as yyyy-MM-dd under a non-invariant culture. A tag with a nonzero RFU field should fail validation. The decode tests should also confirm that 128 tags survive conversion from words and from hex with FilterValue Pallet intact.